Seek bars forget the user's input. After a finger drag, calling Refresh on a HorizontalSeekBar or VerticalSeekBar seems to move it back to the last value set in code. On the vertical bar, a value set in code can also read back as a different number. A refresh should keep what the user chose, and a value set in code should read back exactly.

Both seek bars keep a stored progress field, written only by the Progress setter. The drag handlers move the thumb and report changes but never touch that field. On the vertical bar the Progress getter computes the value from the thumb's Y position and truncates it with an int cast. Refresh probably lays the bar out from the stored field, so it drops a dragged value. The truncation can also turn a value like 30 into 29 when placing the thumb leaves a tiny float error. I'll have each drag handler write the field as the finger moves: the vertical one from its derived Progress, the horizontal one from the view's value. I'll also round the vertical getter instead of truncating. Reading the field back in the getter would hide the rounding problem, because the thumb position is the real state.

The tests need to prove both points. After the drag, they should call Refresh and check that Progress still equals the dragged value (100 for the horizontal bar, 150 for the vertical one). The vertical test should also set Progress to 30 in code and read 30 back. I'm setting DelayTime to 0 on both bars, probably so that the delay doesn't shape the reported changes and the expected lists stay fixed.